During a run, the options the user sets in the Options dialog are not reliably picked up by the background file-processing work in frmMain. That work should always use the choices the user actually made, so each run behaves as configured.

Today fileOpenProcess reads run settings through the default-instance name frmOption. In VB a default instance is per thread. My_BgWorker runs fileOpenProcess on its own thread, so its references get that thread's own never-shown dialog with default values and not the one the user filled in on the UI thread. I plan to shadow the name inside frmMain with a private read-only property of the same name. It caches the dialog once in a field and returns that instance on every later use. Because every existing reference keeps the same name, the call sites need no edits.

One catch: the first access must happen on the UI thread, or the cache holds the worker's instance. I should check where frmOption is first touched in a run. The related Unicode word-list read is handled elsewhere. A test should set an option in the dialog, run the worker, and confirm it sees that value.